The factory methods in the message record stream hack class do not actually override the base class's null-returning creation overloads. They only hide them. Code that calls through the base type still gets null instead of a stream. The three overloads (file name, existing TStream, no arguments) should replace the base behavior, so any caller gets a real TMessageRecordStreamHack.

Right now all three overloads of __n44d8890f883820620ec58307 are declared public virtual. In C# that starts a new virtual slot that hides the base member instead of overriding it. A caller holding a reference typed as the base class dispatches to the base implementation. The doc comment on the file-name overload describes that base implementation as null-returning. So the hack only works when the caller has the derived type, which defeats the point of the class. The compiler probably also warns about hiding.

The fix is to mark each of the three overloads override rather than virtual. Adding new would only silence the warning and keep the hiding, and editing the base class isn't called for. Override only compiles if the base has matching virtual or abstract signatures for all three parameter lists. I still need to check that the base class declares them with the same return type and parameters. A test should call each overload through a base-typed reference and assert that the result is a non-null TMessageRecordStreamHack.